The server tests drive the lobby by calling controller and popup handler methods directly, such as the save, reset and load handlers and each popup's OK or Close. The hidden-item test even builds its own result popup instead of opening the one in the lobby. These tests can pass while the real buttons are missing, inactive or wired to the wrong handler. The tests should press the same buttons a player presses, opening settings from the menu and tapping the hidden box in the lobby, so that broken UI wiring makes them fail.

Today the cloud save test gets a RobySceneCtrl from the Lobby() helper and calls OnBtnSaveInServer, OnBtnDataReset and OnBtnLoadFromServer on it. It confirms each popup by calling OnBtnOk on MessagePopup.instance or SecMessagePopup.instance. The hidden-item test creates a fresh GameObject, adds a HiddenBoxResultPopup to it inside Engine.Build, and calls Close. None of this proves a player could reach those handlers. A button could lose its listener, sit under the wrong parent, or never be activated, and the tests would still pass.

Several of the other test files are moving to one click helper. It takes a root (a component or a transform) and a child path, finds the button and invokes its onClick. For example, the Shop tests press "btnShop" under the "Menu" object and "btnClose" on the shop. I will use the same helper here so the server tests check the real hierarchy. Saving becomes Menu's "btnSetting", then "account/btnSave" on the settings popup, then "btnOk" on MessagePopup. Reset and load go through "account/btnReset" and "account/btnLoad" on the same popup. The load confirmation's "btnOk" on SecMessagePopup still ends in Engine.QuitRequested. The test no longer needs the RobySceneCtrl reference, so both tests enter the lobby through the helper's quiet lobby entry, not the old Lobby().

For the hidden item, I don't want to build a stray popup. Instead the test finds the lobby's "HiddenBox" object, invokes its Button, and presses "btnOk" on HiddenBoxResultPopup.instance. That goes through the lobby's own popup, the one a player would see. The following Engine.Step and the check that the next load treats the item as taken stay the same.

One detail changes the test's data. The save test sets Lobby_Double_Gold_Date to 2019 and expects the same value back after the load. Now that a real lobby stays open while settings and popups are used, a date that has already passed could probably be treated as expired and changed by the lobby before the save runs. Then the round-trip would test lobby behaviour instead of persistence. A date in 2099 is still active, so it should pass through untouched. The set value and the asserted value both need to move to 2099.

There is an ordering issue. After reset, the test signs out and back in, and then presses load on the settings popup. So that popup must still be open and reachable after the sign-out and sign-in. If it is not, the click helper should fail loudly, and that failure would be useful. The helper should fail on a missing or inactive button rather than pass silently, because that is the whole reason to use it. I still need to check that it does.

What the tests should pin down is unchanged: the saved coins, nickname, stat step, create date, double-gold date, inventory, pets, skills and stages return after a reset and load, and the quit is requested. A claimed hidden item should read back as taken. The difference is that every step now goes through the path a player would click.